Three small helpers misbehave. An export file name with no extension that is longer than the allowed length keeps its full length instead of being cut. A stored value such as "A&amp;apos;B" is unescaped twice and ends up as "A'B" instead of "A&apos;B". Dates carrying UTC kind are not shown in local time in JSON and flat-file output. All three should be fixed.

In the file-name helper, the branch that handles a real extension rebuilds the name as fileName plus the last part. When there is no such extension and the first part is longer than maxNamePartLength, nothing reassigns retVal, so the overlong original comes back. I'll add an else-if for that case that returns fileName, which is probably the already shortened name. A 70-character name with no dot should come back as 60 characters. A name like "results." should stay as it is. In the unescape helper, &amp; is replaced before &apos;. That means "&amp;apos;" first becomes "&apos;" and is then turned into an apostrophe. Moving the ampersand replacement to the end decodes each stored entity only once. Reordering is enough here, and I don't need a single-pass parser.

Both ToJSONString overloads build a DateTimeOffset from the value and the local UTC offset. For a UTC-kind DateTime with a nonzero local offset, that constructor probably throws, or at best formats the UTC clock time as if it were local. Converting UTC-kind values with ToLocalTime first makes the local offset valid and prints local wall time. Local and unspecified kinds stay as they are. Tests should check that a UTC collectionDate appears in local time in the flat-file lab record. They should also cover the truncation and "results." cases and the double-escaped setting.